When I hover an upgradable item inside an open chest, its upgrade-materials hint does not count materials that sit in nearby chests, including the open one. It should count every nearby chest, just as it does for items in my own inventory, so the hint is accurate wherever I hover.

Both the tooltip text and the glow pass the local `chests` collection into `UpgradeMaterials.TooltipText` and `UpgradeMaterials.ChestsToVisit`. That collection probably depends on what is being hovered. It looks like the set of other containers holding duplicates of the item, so it can leave out the open chest or other chests that hold materials but not the item. The material totals and the chests to glow then change with where I hover. The fix is to pass `Nearby`, the full set of nearby containers, to both calls. I want the "in chests" number and the glowing chests to come from the same set. The glow block still runs only inside `if (chests != null)`, so that gate stays as it is, and I should check that `Nearby` is filled whenever that branch is reached.

The test puts a KnifeCopper inside chest A, which also holds 1 Copper, and hovers that slot (hover chest 1 0). It should read "Copper: 2 (carried 0, in chests 1)". The existing checks on the inventory hover still hold: A glows, and B does not, since B holds only Wood.